The text view of what a player sees lists only the loaded level and the names of the scene's root objects. That says little about the screen itself. It should list the panels that are in, the buttons that show with their labels and whether each is disabled, and the texts that show. An automated player or a tester can then tell what is actually on screen and what can be pressed.

Today the method writes "level: " plus Application.loadedLevelName. It then walks every Transform with no parent and prints each root GameObject's name. Root names are scene plumbing, such as cameras and managers. They do not say which menu is up, which buttons are on it, what they read, or whether they respond. For that I need the EZ GUI types. I list each UIPanelBase by name. For UIControls that are not hidden, I list those that are a UIButton, UIButton3D or UIStateToggleBtn, with their Text quoted and a " (disabled)" tag when controlIsEnabled is false. The HUD's pause button is one that gets toggled this way. I also list SpriteTexts that are not hidden and whose Text is not blank after trimming. For those I print PlainText, which probably strips markup. I am keeping the root-object listing out because it is noise.

I want a small quoting helper. It returns an empty string for null or empty labels, so unlabelled buttons print without stray quotes. It escapes newlines, so each entry stays on one line. The header comment needs to describe the new output. A test should load a menu and check three things: a disabled button carries the tag, hidden texts are absent, and multi-line labels appear with \n.